When a unit is already in its boot loader and ARP management is off, the firmware upload shows a "Manual Operation Required" dialog. Choosing Cancel there aborts the upload, but the controller still believes an upload is running, so the next attempt to update firmware cannot start. Cancelling should leave the controller idle and ready, so the user can simply try again.

In the upload path, UploadInProgress is already true and an UploadWorker already exists by the time the manual-operation message is shown with OK and Cancel. On Cancel the code throws InvalidOperationException with Resources.UpdateCancelled. The existing comment even notes that UploadInProgress has been set to true at that point, but nothing resets it. The worker is left behind as well, so the next BeginFirmwareUpload probably refuses to start or runs against stale state. The smallest fix is to undo that setup right before the throw: clear UploadInProgress, dispose the UploadWorker and null it. Then the exception still tells the caller the update was cancelled, and the controller's state matches a fresh one. I could move the dialog ahead of the point where the flag is set and the worker created, but the dialog text depends on what was prepared earlier, so cleaning up at the cancel branch touches less. The comment should now say that no upload is left in progress.

For the test, I extend the existing boot-loader and NoArp test instead of adding a new one. First, answer the dialog with Cancel and assert that BeginFirmwareUpload(true) throws InvalidOperationException. Then switch the auto-answer to OK and run the normal upload on the same controller. It must succeed without error, and the dialog title must appear twice.